The alert-log save class no longer builds because it names the XML encoding format with a spelling the config base no longer has. It should build again and keep saving the alert log as XML, as the trade-log save already does, so existing saved logs still load.

Both constructors of HLAlertLogSAVE, the parameterless one and the one taking a file name, set SaveFormat to EncodingFormat.Xml. The other config classes now spell the members XML and JSON. MTTradeLogSAVE uses XML, and HolidaySets uses JSON. So the enum member was probably renamed, and this file is left pointing at a name that no longer exists. I fix the spelling in both constructors. Fixing only one would still break the build.

I keep XML rather than switching to JSON. HolidaySets needs JSON only because its items enumerate their dates. This class's Items is a plain list of HLAlertLogRec, which XmlSerializer handles, and staying on XML keeps log files already on disk readable. I also bring in System.Diagnostics, probably for Trace calls in this file; I still need to confirm that. A test should save an HLAlertLogSAVE, reload it, and check the records round-trip. It should also load a log file written earlier.